The code around function-signature change notification has unclear and misspelled names. The backing delegate is a one-letter field, the public subscribe method is spelled OnFunctiontionSignatureChange, and an out flag is vaguely called result. These should read clearly so the code is easier to follow and call correctly.

The event OnFunctionSignatureChange has a custom add/remove pair marked MethodImplOptions.Synchronized. It stores its handlers in a private field named d. SaveItem invokes d directly after the item has been updated, which the comment describes as happening only when the save did not return early. The name d says nothing about what it holds. I'm renaming it to onFunctionSignatureChange to match the event. That is purely a rename: the locking, the null check and the invocation point all stay as they are. I'm not switching to a field-like event or the ?.Invoke pattern, since that is beyond a naming cleanup.

Along with this, the interface member OnFunctiontionSignatureChange is misspelled and its implementers forward to each other. So the interface declaration, the implementation that subscribes to Parameters, and the form that forwards to xOptionalValues all need to change together. Any other callers probably need a search too, because a missed one will not compile. In the form, the out variable from AddNewItem becomes alreadyExists; it stays unchecked. A test should confirm that a handler subscribed through the interface still fires once per SaveItem.